Some PDFs make font loading in the PDF font code throw and fail. This happens when a font's encoding array names a glyph that is not in the known glyph-name list, or when a remapped character code already exists in the mapping. Such fonts should load and render instead of aborting.

When building the encoding from encodingArray, the code looks up each entry's name with glyphNames.IndexOf and writes encoding[codeIndex] = (byte)i directly. For a name the list does not contain, IndexOf returns -1 and the write goes to index -1, which throws. Later, while applying remap, the code calls List.Add(remap[remapChar], remapString). If the target key is already present, Add throws on the duplicate key. Both are ordinary conditions in real-world fonts, so they should not be fatal.

For the first case I guard the write so it only happens when codeIndex >= 0. Unknown names are skipped and those entries keep whatever encoding held before. For the second case I switch to the indexer, which overwrites, so the remapped value wins. That matches what a remap means better than keeping the stale entry. Tests should cover an encoding array containing an unknown glyph name and a remap whose target key already exists; both must complete without exceptions.